Across the codebase, singletons are reached through the fully spelled generic form, such as MonoBehaviourSingleton<Game>.instance, MonoBehaviourSingleton<ItemsManager>.instance, MonoBehaviourSingleton<WaterMeter>.instance and so on. The ItemsManager file alone does this in several places. It makes long lines that are hard to scan and hides which object is actually being used. Every singleton access should read simply as the type's own instance, as in Game.instance. This is a readability cleanup across all affected files. Gameplay behaviour, such as item spawning, respawn rolls and level setup, must stay exactly as it is.

Right now ItemsManager reaches the game object through MonoBehaviourSingleton<Game>.instance in several places. It uses it to find the "ItemSpawners" root when building the spawner lists. It uses it to get the "Items" parent in SpawnLostTreasures and RespawnItemAtSpawner, and the "ItemsDebug" parent in GatherDebugPlacedItems. It also calls m_progression for GetRemainingArkWork and GetLevelTimeStage. Each call spells out the generic base type even though Game is the concrete class. Nothing is wrong functionally. The noise is purely syntactic.

Since ItemsManager itself derives from MonoBehaviourSingleton<ItemsManager>, the static instance member probably lives on the generic base. C# lets a derived type name reach inherited statics, so Game.instance should resolve to the same field that MonoBehaviourSingleton<Game>.instance reads. That holds only if Game, WaterMeter, InputMenus, CameraManager, AudioManager, Config and ItemsManager each derive from MonoBehaviourSingleton of themselves. I still need to confirm that for each type before touching its call sites. I also need to check that none of them declares its own member named instance that would shadow the base one. I prefer the short type-qualified form over caching a local or adding new accessor properties, because it keeps the exact same lookup and adds no new surface.

Other call sites need the same treatment so the style is consistent. PageGame, PageEnding and Item use the long form for Game, ItemsManager, WaterMeter, InputMenus, CameraManager, AudioManager and Config, and there are probably further files beyond those. A project-wide search for "MonoBehaviourSingleton<" that finds no remaining .instance accesses, apart from the class declarations and the base class itself, tells me I'm done.

Because the rewrite is a pure rename of the access expression, the logic around it must not move. In ItemsManager that covers the woodNeeded < 2 guard, the spawn value computed as 4 minus the time stage, the +3 when woodNeeded is negative, and the Find names. Testing should show that a level still loads, spawners are gathered, and respawn and lost-treasure spawning behave as before. A successful compile is most of the check here, since any shadowing or wrong base type would show up as a compile error or a different reference.